Several write paths in the data layer fail without telling anyone. Saving a license with a blank issued, expires or status date does not store "no date". Adding or updating a contact, or writing an audit trail entry, swallows every error, so callers cannot tell the record was never saved. Two simultaneous requests for the next permit number can get the same number. A password reset can hand back a password that was never written. Blank dates should save as empty. Callers should be able to see whether a save worked. Issued numbers should be unique, and a failed write should never look like success.

When a date string is empty, the license add and update paths set the OleDb parameter's Value to null. In ADO.NET a null Value probably does not mean SQL NULL. It means the value was not supplied, so the command likely fails or the date is not cleared. That breaks the case of a clerk clearing a status date. The value that actually means NULL is System.DBNull.Value, so I'll use it for DateExpires, DateIssued and DateStatus in the full add, and for DateStatus in the full update further down. A test should update AR100 with an empty status date and read back CurrentStatus "Active" with an empty DateStatus. It should also add a permit with empty issued and expires dates and assert that this succeeds. That needs TestDb.AddPermit to take optional issued and expires arguments, defaulting to the current values.

addRelatedNameRecord, updateRelatedNameRecord and addTrailAuditRecord are void. Each wraps its work in a try with an empty catch, so a bad DOB or a database error just disappears. I'll make all three return bool. It is set to true only after conn.Close() is reached and false in the catch, which matches the bRet pattern the method above addRelatedNameRecord already uses. I'm keeping the catch rather than letting exceptions escape, because existing callers expect these calls not to throw. myAuditTrail.compareData calls addTrailAuditRecord, so it should become bool too. It starts at true, since nothing to log is not a failure, takes the audit result when it writes one, and returns false from its own catch. C# lets callers ignore a return value, so other callers of these methods still compile. Any page that should report failure will still need a look.

getNextARACNum reads the current counter from LU2_DEFAULT, adds one and writes it back with UpdateRecord. Two requests can interleave between that read and write and both get the same number. A single atomic increment statement would be cleaner, but it would mean reworking the reader-based flow and the prefix building. A static lock object around the whole body serializes the read and the advance within the process with very little change. I know it only covers one process. If the app ever runs across several worker processes, that still needs a look. Inside the lock I'll also check UpdateRecord's result. If it reports 0, the counter did not move, so I return "-1", which the catch already uses as the failure value. Returning a number that was never reserved would just bring the duplicate back.

The password reset has the same shape. It builds a random password, writes it to ALARM_LICENSES or ALARM_COMPANIES, and returns it whatever happened. If UpdateRecord returns 0, for example because the AlarmNo matched no row, I'll blank sRandomPassword so the caller gets an empty string instead of a password that will never work.

One edge case is an invalid date such as "2/30/1990" for the DOB. The conversion throws, and the new return values should surface that as false. For the audit trail, an empty log has to stay a success.

The tests should pin these points down. addRelatedNameRecord returns true for a valid contact and false for one with DOB "2/30/1990". updateRelatedNameRecord returns false with that DOB, then true with a blank one, after which PersonType and metaphone read "Contact|RT". Blank license dates round-trip as empty.